Several faults in the norms handling go untested, and some crash. Changing a nested family instance, such as a window sash, fails while its parent with norms is being collected. A formula with an unclosed brace like "2*{Длина" breaks the recalculation of the whole element instead of just marking that norm invalid. Asking whether parameters changed fails when the element has layer parameters but no element-level ones. I want these cases to behave sensibly and be pinned by tests. I also want a check that an element added while the updater is suspended is reported as added with norms.

In the updater, the list of modified elements is built and then walked with a Where over that same list. The parents with norms in each nested instance's SuperComponent chain are appended to it during the walk, so C modified inside B inside A becomes C, B, A. Enumerating a list while adding to it throws, so any change to a nested instance whose parent has norms ends in an exception. The fix is to take a snapshot with ToList before the loop. That keeps the appended parents out of the walk and still lets the inner while climb the chain. The test builds a parent "Окно" and a nested "Створка", both with exported length norms. It sets the nested length to 1 m and checks that the nested norm becomes 2 and the parent is flagged IsUpdated.

FindParamsInFormula looks for each closing brace with IndexOf. When there is none, IndexOf returns -1, startIndex becomes 0, and the Substring length goes negative. An unclosed brace should end the scan, so I break when startIndex is 0. I also update the doc comment to say so. The element should still compute its other norms. The test pairs the broken formula with a reference to a material "Кирпич.Объем_материала" that the element and its (absent) geometry do not have. It checks that neither of these two norms is valid, and that a third norm, {Толщина} with a value of 20 in "см", still evaluates to 0.2. That also covers the unit conversion.

Unless IsUpdated is set, HaveChangedParams iterates Params whenever HasUserParams is true. Params can be null when only layers carry parameters, so I guard that. As the existing comment says, only element-level Params are collected, so a changed layer parameter alone gives false. The test asserts exactly that instead of guessing at wider semantics. While I'm in the model, GetHashCode still mixes in the four state flags, but equality ignores them. Two equal elements that differ only in IsExported would then hash differently, so I drop the flags. Separately, the layer-parameter comparison looks up the stored value on normsElement itself instead of normsStoredElement, so it always compares a parameter with itself. That needs the one-word fix.

In the existing updater test I extend the scenario. A new wall gets a changed, not-exported norm while the updater is suspended. The re-export groups should then list it under "Добавлены элементы со сметными нормами (1): 1". This checks that suspended additions still reach the added-with-norms group. Equality, logging and the filter dialog get their own tests elsewhere.